Most entries in the starter window's menu don't follow the UI language. The language menu, the standard-file menu and its "assign" entry, and the two log file entries (open the log file, open its folder) keep fixed text, while the "use standard file" entry already switches languages. Every menu entry should show the text from the PCDStarter resources for the current UI culture, so that a user who switches language gets a consistent menu.

Today LocalizeMenuItem exposes a read-only property per menu text, and each one asks the PCDStarter ResourceManager for a key using Thread.CurrentThread.CurrentUICulture. That culture is read on every get, so a binding that is refreshed after a language switch picks up the new text. Only the "use standard file" text (StandardDateiVerwendenToolStripMenuItemText) is covered so far, which means the other entries have nothing localized to bind to. I'll add Language, StandardFile, AssignStandardFile, OpenLogfile and OpenLogfileFolder in the same style. They map to SpracheToolStripMenuItemText, StandardDateiStripMenuItemText, StandardDateiFestlegenToolStripMenuItemText, OpenLogfileToolStripMenuItemText and OpenLogfileFolderToolStripMenuItemText. I'm not caching the strings or switching to a dictionary lookup, because a per-property getter keeps the culture dynamic and fits the existing class. LocalizeText is getting the matching button texts in parallel.

The keys are a risk. StandardDateiStripMenuItemText lacks the "ToolStrip" segment the others have, so I still need to confirm that exact key exists in the resx files. A missing key makes GetString return Nothing, and the menu would quietly show blank. The new log file keys also need entries in every culture's resources, or the neutral fallback will apply. The starter window's XAML still needs its menu headers bound to these properties. A test should switch CurrentUICulture and check that each property returns a non-empty string that differs between cultures wherever translations differ.